Two problems show up in the mail item form. First, the embedded browser breaks any address that already begins with "https://": it puts "http://" in front of it, so secure links never load. Second, adding or removing item owners goes against the wrong item. New owner rows, the duplicate check, the row the grid selects afterwards and the deletion from the base owner table all key on a stored item ID. That ID can differ from the item actually loaded in the form. Owner changes should always apply to the item currently shown.

In the browser setup, the code adds "http://" whenever mDoc does not start with "http://". An address that already starts with "https://" therefore becomes "http://https://…", which cannot load. The fix is to leave the address alone if it starts with either scheme. Matching stays case-sensitive, as it is today, so an upper-case "HTTPS://" would still get the prefix. I'm keeping that behaviour and not widening the change.

The owner handling uses the field _ItemID in several places. It filters aov_itemown to skip duplicates. It fills the item column of the new rows in both aov_itemown and aop_itemown. It tells dgvItemOwn.SelectRow which row to select, and it builds the delete filter for aop_itemown. Where _ItemID gets set still needs a look, but it can clearly fall out of step with the record the form is showing. That record is the first row of AppDataSet.Tables[0], column "item_id". Once they differ, owners are written under one item while the user is editing another. The duplicate check then also compares against the wrong key.

I could fix the assignment of _ItemID instead. But the code that should hold the current item already has it in the dataset row. So I read "item_id" from that row at the point of use. In the add path I read it once into a local before the loop, so the duplicate test, both inserts and the final SelectRow all use the same value. In the delete path I read it inline when building the filter. This assumes Tables[0] has at least one row whenever these handlers run. Probably it does, since an item must be loaded before you can edit its owners. It is worth confirming for a new record that has not been saved yet. Other uses of _ItemID in the file probably deserve the same check.

Tests should cover three things. First, "https://host" and "http://host" reach the browser unchanged, and a bare host gets "http://". Second, when _ItemID differs from Tables[0].Rows[0]["item_id"], new owner rows in both tables carry the dataset's item_id, and duplicates for that item are skipped. Third, deleting an owner removes the matching aop_itemown row for the displayed item.